Item and drop odds are off by one. A threshold or odds value of 2000 out of 10000 should mean exactly 20%, but today it gives 20.01%. An odds value of 0 still drops about once in 10,000 rolls. Designers need the configured numbers to mean exactly what they say.

ItemRuleData.GetItem rolls 0..9999, according to its doc comment, and walks the cumulative thresholds in `odds`. It returns the first index where `rnd <= oddsIdx`. A threshold of 2000 therefore matches 2001 values, 0 through 2000. That is 20.01%, and the comment even records this. DropItemManager has the same inclusive mistake: it rolls `Random.Range(0, 10000)` and drops when `randValue <= dropItemData.odds`. So an odds of 0 still fires on a roll of 0, and every value reads as one tick too generous.

Changing both comparisons to a strict `<` makes each threshold an exclusive upper bound. With "2000,5000", index 0 now covers 0–1999 (exactly 20%) and index 1 covers 2000–4999 (still 30%). Any roll at or above the last threshold returns null. In the drop manager, an odds of 0 now never drops, and an odds of 10000 always does, since the roll tops out at 9999. I also update the GetItem doc comment so the example reads 20%. Existing tables that use 10000 to mean "always" still work, but any data tuned around the old extra tick probably needs a look. Tests should control the roll and pin three cases: a roll equal to a threshold falls through to the next index, odds 0 never drops, and odds 10000 always drops.